Login and other API response handling compares the connection state against bare numbers (3 for success, 4 for error), and the login code repeats the account file name as a literal. These are easy to misread and to get out of step. Use one shared name for each, with no change in behavior.

Right now the login flow treats a finished ConnectApiAccount as successful only when State == 3. Other callers do the same: SephiNguiMypage checks 3, and ConnectMigrationController checks 3 and also stops waiting when State == 4. The only record of what those numbers mean is in comments, and any change to the state values in ApiConnect would silently break every caller. I'll give ApiConnect named state constants and compare against them everywhere. This is better than a local constant in each class, because the meaning belongs to the connection class. The values have to stay exactly 3 and 4 so that behavior is unchanged. Other call sites that still use the raw numbers probably need the same treatment, so I'll search for them.

In the same class, currentFileName is initialised from accountFileName instead of repeating "RalviVo.dat". Static field initializers run in textual order, so accountFileName must be a const, or declared before currentFileName. Otherwise currentFileName could end up null. A test should check three things: a completed request with the success state still goes through the success branch, the error state still ends the migration wait, and currentFileName still resolves to the same name.